The emission model no longer builds. Setters that wire a child's back-reference, such as the absorption chiller and cold storage data pointing back to their generator data, assign ThisOrProxy straight to a typed property, and that assignment is now rejected. The model must compile again, and the child-to-owner back-references must still point at the proxy when there is one.

Each of these setters detaches the old child by nulling its GeneratorData, stores the new value, and then, if the new child's GeneratorData is not already this object, sets it to ThisOrProxy. The owner hands out ThisOrProxy rather than this so that the child refers to whatever wrapper the rest of the model sees. The assignment fails because ThisOrProxy probably returns a base domain-object type and not the owner's own type, so it no longer converts implicitly to GeneratorDataBase. The same break shows up in other owners: heating and cooling coils and DHW distribution.

I will keep ThisOrProxy and cast it to the property's type at each call site. Falling back to this would bypass the proxy. Making the base accessor generic would spread much further. The cast assumes a proxy always derives from the class it wraps; if one did not, the cast would throw at runtime, so that still needs a look. The unused HelperClasses import goes while I am in the file. A test should set a child and check that its GeneratorData is the owner, or its proxy. It should also check that replacing the child clears the old child's GeneratorData.